The TX power spec variable is named `testSpec25`. That name ties it to the 25 dBm upper limit, but it actually describes a 20..25 dBm range, so the name will go stale if the limits change. I want the spec and measure-process locals to have names that say what they are for, like the rest of the LTE setup.

Right now the code builds a `TestSpec`, calls `AddLimits(25, 20)` (upper limit first, then lower), and wraps it in an array for `lteParam.TxPowerSpec`. The local is called `testSpec25`, which names only the upper bound of the 20..25 dBm window. If someone retunes the limits, the name will quietly lie. The neighbouring measure-process local already reads well as `txPwrMeasProcess`, so the spec should match: `txPowerSpec` says what it feeds without repeating any numbers.

This is a pure rename, so nothing about the limits, the measure process, or the assignment to `lteParam` changes. I'll do the same cleanup in the other setup file, where the parameter objects are called `mp` and `mp2`. I'll rename them after the processes they configure, TX power and RSSI. There is no behaviour to test. The build succeeding, plus the existing tests still passing with the same 20..25 dBm limits, is enough.